Nothing in the facade tests checks how an additive copy between two model views behaves when the Packager imports reference data into a model the user already has. When an imported package contains an element the target model already holds, the user's version must stay as it is, and elements the target lacks must still arrive. Without a test covering this, a change to the copy could quietly overwrite users' own work.

The existing facade tests cover creating model objects and reading tagged values, but nothing exercises `CopyToAdditive` on a model view. The Packager probably depends on it to merge reference data into a user's model. Its contract, as I understand it, is that the shared root is passed as an exception and that anything already in the target is left untouched. That contract is currently only implied, so I want a test to pin it down rather than change the copy itself.

I'll build both sides from one intermediate repository, each through `WeltaTroFacadeFactory.CreateFacade` over a view of the empty model, so that they share the identifier space. Both sides get the same model identifier as root. The source holds a class named "Car (package)" and a second class "Bus". The target holds the same root and the same Car identifier, named "Car (mine)". The call passes the model identifier both as the root set and as the excepted set, with null for the next argument and true for the final flag, mirroring the import. I'm reading those parameters from the Packager's usage and should double-check their exact meaning before relying on it.

The test should then assert two things. The target's Car keeps the name "Car (mine)", which is the collision case and the important one. Bus turns up in the target with its name, so the copy is still additive. Fixed identifiers keep the test deterministic. The new test needs the MetaData namespace for `Identifier`, so I'll add that using. No production code needs to change.